When a lexeme or message is missing from the database, the lookup returns an empty string. Screens that cut a caption, for example taking its first letter as a narrow column's header, then fail to open. A missing text should come back as its own number instead, which keeps those screens working and shows which entry is missing.

The shared lookup behind EpH_GetTekstLekseme and EpH_GetTekstPoruke caches texts per language. When TryGetValue finds no entry for the id, it returns string.Empty. Callers that take a substring, such as the first character of a caption for a narrow column header, probably throw on an empty string, and the screen never opens. The fix belongs in this one fallback: it returns id.ToString() instead. Patching each caller that cuts captions would leave other cutters still exposed. The number is never empty, so the first-letter cut works, and it also tells a user which lexeme or message is missing. The doc comments on both public functions have to say "its number when there is none".

The existing test LeksemaKojuBazaNemaJePrazna currently asserts that bfMojCaption("10") is empty. It gets renamed and now expects "10" against the HUBIE connection. Its check on GetStaticneStavkeKonfiguracijaPodatakInt(4838) stays as it is. That pins down the new fallback through the caption path. Whether bfMojCaption actually routes through this lookup still needs a look.